For the extended test types, a sensitivity analysis (solving for effect size) draws its power curve at the originally entered effect size, not at the solved one, so the plot disagrees with the reported result. The second fix: when solving for sample size with a new-type test, the power value at the required N comes from the original sample-size solver, not the extended one. Both curves and values should match what the extended analysis reports.

GeneratePowerCurveExtended uses param exactly as given. When SolveFor is EffectSize, the curve is plotted with whatever effect size the user typed in, while the answer comes from SolveForEffectSizeExtended. The comment I'm adding says GeneratePowerCurve already redraws at the solved effect size, and I'll copy that: clone the parameter with CloneParam, then call SetEffectSize with SolveForEffectSizeExtended. Cloning keeps the caller's object untouched. The maxN calculation that follows runs on the updated param and reads only SampleSize when not solving for N.

Further down, the sample-size branch always calls SolveForN, even when isNewType is set. It also calls it twice. I'll pick SolveForNExtended or SolveForN based on isNewType and use a pattern match so the solver runs only once, falling back to param.SampleSize when the result isn't positive. Tests should check two things: the extended sensitivity curve passes through the target power at the solved effect size, and new-type sample-size results use the extended N.